File > Import Data cannot be exercised from outside the core library, so there is no test that a CSV of intraday bars ends up in the data store at the right compression. The process library's analysis server is also never set up when the data is initialized, unlike its data server. Import should be callable and testable from the test project, and the core's data setup should bring up both servers.

Today InitializeData points the data store at the configured source and CSV folder. It then hooks VTProcess70's process callback and process object to this core and creates goDataServer. It never creates goAnalyzeServer, so any analysis work in the process library probably finds nothing there. I'll create it right next to the data server so both exist whenever the data layer does. I'll also update the summary to say both servers report to this core. The main-form startup needs a matching step: VTProcess70.gfrmThreadSynch gets set to the main UI form. That is probably so the servers can marshal work back onto the UI thread.

ImportDataFile is Friend, so the test assembly can't call it. I could add InternalsVisibleTo instead, but making it Public is simpler and matches its role as the entry point behind File > Import Data. The test should write a temporary CSV of 5-minute bars. It needs a header and a stray note line, both of which must be skipped. It should check that the call returns 3 bars read. Reloading the symbol through goLoadSave at 5-minute periodicity should then return 3 bars, with the last close and date matching the file. That pins down that the compression is taken from the first gap between bars.